Handing in an exam has no automated coverage. A student answers questions one at a time while the paper is open, then presses 交卷. Those answers should be stored on the student's score record along with the hand-in time. A changed answer should replace the earlier one. Handing in with nothing answered should not report success or save anything. Without tests, a regression in saving answers could lose students' work without anyone noticing.

The existing exam tests log in through `OpenPaper` and drive pages with `Site`, whose `Post` replays the last page's hidden fields to that page's address. That suits the 交卷 button but not the per-question answer endpoint, `User/Questions/Answer.ashx`. It is a plain handler, and `Post` always sends to the last page's address. Right now the `HttpClient` in `Site` is private, so a test has no way to send a bare form to another URL.

I could add another posting method to `Site`, but making the client public as `Client` is simpler. It also keeps the cookie container, so the answer requests run in the same logged-in session as the paper. `Get` and `Post` have to be updated to use the renamed field. I'll keep a small `Answer(qid, answer)` helper in the test class that posts `qid` and `answer` and checks for a success status.

The main test answers questions 1, 2 and 4, then answers 1 again with a different value. After 交卷 it expects "交卷成功！" on the page and `B_ScoreStatics().GetSelect(1).Answer` to equal "2:A,C|4:中央处理器,随机存取存储器|1:B". That pins down the `qid:answer` format, the `|` and `,` separators, Chinese text passing through intact, and a re-answer replacing the old entry and moving it to the end. It also requires `ExamTime` to be within the last minute. A second test hands in without answering. It expects no success message and a null `ExamTime`, which probably means that field is nullable. Both tests rely on score record 1 starting unanswered, so I still need to check that the test setup resets the data between tests.